The car-fee records list ignores the car filter: choosing a car still returns every car's records, and the page count is wrong too. Filtering by start and end time is also unreliable. The typed date strings are compared straight against the run-date column, so results depend on the database session's date settings. Saving a record fails because the user name is sent as a number. I want the list to filter by car and by date range as selected, with correct paging counts, and records with a user name to save.

The paged list query builds `condstr` from `userName`, `startTime` and `endTime`. It uses the same condition string for both the page query and the count query. The method already receives `carId`, but nothing uses it, so the car filter has no effect. The date conditions compare `rundate` with `:startTime` and `:endTime`, which are bound as plain strings through `CreateParameter`. Oracle then converts them implicitly using the session's date format, so a value like "2024-01-01 08:00:00" may fail or match the wrong rows depending on the environment. Separately, the insert parameter array declares `@userName` as `SqlDbType.Int`, so any non-numeric name fails to convert when a record is saved.

For the car filter I add an `AND carId=:carId` clause when `carId` is non-empty. I follow the existing pattern of optional clauses, with matching optional parameters in `CreateConditionParameters`. That helper only adds a parameter when its value is non-empty, so its order and conditions must match the clauses in `condstr`. I give it a `carId` argument in the same position as the clause and update both call sites, the page query and the count query. Otherwise the count and the page would disagree. Probably the binding is by position, which makes matching the order especially important. Any other caller of `CreateConditionParameters` in this file still needs a look.

For dates, I wrap the bind variables in `to_date(..., 'yyyy-MM-dd HH24:mi:ss')` instead of changing the parameters to a date type. The inputs arrive as strings, and this keeps the existing string-based `CreateParameter` helper unchanged. The cost is that callers must send that format. A date-only string like "2024-01-01" probably still parses, because Oracle tolerates trailing elements left out. But an end date without a time then means midnight, which leaves out the rest of that day. I should check what the UI sends.

For `@userName` I switch to `NVarChar` with size 100. The column length should be checked against that size. Tests should cover several cases: filtering by car alone and combined with name and dates, with the count matching the rows returned across pages; date bounds at full timestamps and date-only inputs; all filters empty; and inserting a record with a non-numeric user name.